The SDT calibration factories in this instrument module still switch on the old CalibrationTypes names, such as CALIBRATION_TYPE_KCALS, CALIBRATION_TYPE_DIN_CP and the UCAL and TIAL names. The rest of the SDT code now uses the Mercury-style names: KCell, RevCp, Weight, Baseline, HeatFlow, DualDeltaT and DualWeight. Because of this mismatch, the module no longer fits the calibration type set that the summary classes, the node command table and the view models use. These factories need to map the current calibration types to the same SDT data objects as before, so that building, reading and analysing calibrations keeps working.

This file has three switch statements that turn a CalibrationTypes value into a calibration data object. One builds from an existing calibration, one reads from a reader with the test service, and one builds from an analysis file. They share the same shape. The K-cell type gives SdtKCellCalData, temperature gives SdtTempCalData, the Cp type gives SdtCpCalData, and a group of five types all fall through to the generic SdtCalData. Any other type falls to default and produces nothing. The cases are still written with the old constants, for example CALIBRATION_TYPE_KCALS, CALIBRATION_TYPE_DIN_CP, CALIBRATION_TYPE_UCAL_SAMPLE and CALIBRATION_TYPE_TRANSDUCER_TARE.

The other SDT code has moved to the Mercury names. The summary class switches on Weight, Baseline, HeatFlow, HeatFlowProfile, DualDeltaT, DualWeight and RevCp. The node's SupportedCalibrations table is keyed by Ecal, RoomTemperature, Baseline and RevCp. The view model filters its reverse-heat-capacity list by RevCp. Those are the values that now reach these factories, so the old case labels either no longer exist or no longer match, and the factories need the new names.

I want to keep each branch's target class as it is and only change the labels. K-cell becomes KCell, the DIN Cp case becomes RevCp, and the five-way fall-through to SdtCalData becomes Weight, Baseline, HeatFlow, DualDeltaT and DualWeight. That set lines up with what the summary class's response switch handles. One option would be to translate old values to new ones in a helper and leave the switches alone. I am not doing that, because the other files drop the old names outright, and a translation table would keep two vocabularies alive. A direct rename keeps the three factories readable side by side.

The analysis-file factory needs a closer look. For the same roles, I am writing it with CellConstant, HeatCapacity and HeatFlowProfile, while the other two factories use KCell, RevCp and HeatFlow. The summary class distinguishes HeatFlow from HeatFlowProfile, so the two names probably mean different things. I still need to confirm that CellConstant and HeatCapacity exist in the enum, and check which values callers actually pass on the analysis path. If the analysis path passes KCell or RevCp, those calls would land in default and return nothing. The temperature case stays CALIBRATION_TYPE_TEMPERATURE in all three switches, while the summary class already switches on Temperature. Whether that old name still compiles, or is an alias, also needs a look before I finish.

Other files change with this one: the summary class, the Mercury node's command table, the applied-calibration lookup that now searches for RevCp, and the calibration view model that drops eCTCp. The view model still uses eCTDualWeight in places, so the rename is not yet uniform everywhere. Serialized or stored calibration records that carry the numeric enum value may also matter. If the renamed members kept their old underlying values, nothing on disk changes. If they did not, reading older files through the reader factory could pick the wrong branch. I need to check that in the enum definition.

For tests, I want one per factory that feeds every handled type and asserts the concrete class that comes back: SdtKCellCalData for the K-cell type, SdtTempCalData for temperature, SdtCpCalData for RevCp, and SdtCalData for each of the five grouped types. A test should also pin that an unhandled type, such as Ecal or RoomTemperature, reaches default and produces no object. The analysis-file factory should get its own cases for the names it uses, so any disagreement with the other two factories shows up in a test.